In room AB1, the random-bet button's result does not reliably match what was actually staked. GenRandomBet reports FULL based on whether the required amount fits the balance plus the section's existing stakes, not on how many seats it actually filled. If validation throws, no request is sent, yet the call can still come back FULL. The result should be FULL only when every requested seat gets a stake, and NONE when nothing is staked. A poor user whose balance exactly covers the bet should get a full bet and no "not enough points" warning.

GenRandomBet picks `chip` distinct random seats in a section and stakes curChip on as many as the balance plus existing section stakes allow. At the end it decides FULL by comparing requiredValue with balance plus alreadyUsedBet. That is a prediction from money, not a record of what happened. When validation throws, onError runs and dataArray stays empty with nothing sent, but the comparison can still pass and report FULL. Callers then treat a bet that never went out as complete.

I want the outcome to come from what was actually placed, so FULL should mean dataArray.Count equals chip. That count is exactly the set of seats that got a stake. I could instead re-derive affordability more carefully, for instance by adding a guard after the catch. But that keeps two sources of truth that can drift apart, while the count cannot disagree with what was sent. The summary comment should also say that the thrown case gives NONE. I still need to check that the code after this branch returns NONE for an empty array and PARTIAL for a short one, so the empty case doesn't land on PARTIAL.

The boundary case that matters is an exact fit. A balance of 50 with five seats of 10 should fill all five and count as FULL, with no warning in txtMsg. The test for the poor user should press randL5 and see 50 in play with no "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT" message. It should then clear and see 0, so the later row and typed-stake checks start from a clean slate.

While I'm in these tests, I'll pin down nearby behaviour I rely on. A typed stake replaces the seat's old one, so 4000 after 3000 on A7 gives 4100 in play under the 5000 limit. Return doesn't clear the board when no printer is attached. Tripling with the 29 left triples the 6 but not the 15, leaving 17. These parts probably already hold, so they guard against regressions rather than describe new behaviour.